When the hint button falls to Tapjoy, the direct-play video usually doesn't appear. The placement is shown immediately after its content is requested, before anything has loaded. The video should appear once its content has finished loading, so the Tapjoy turn actually shows an ad and passes the hint on.

Right now `oshow_direct` subscribes `content_show` to `TJPlacement.OnContentShow`, creates the "video_unit" placement, calls `RequestContent` and then calls `ShowContent` straight away. Requesting content is asynchronous, so at the moment `ShowContent` runs there is usually nothing loaded to show. When that happens, `OnContentShow` doesn't fire, and the hint isn't handed on. The fix is to wait for Tapjoy's `OnContentReady` event and call `ShowContent` from that handler. The handler unsubscribes itself on its first call, so a later ready event doesn't show the placement again. I'll also update the class summary to describe the request-then-show order.

Some edge cases still need a look. The static `OnContentReady` event fires for any placement, so the handler should probably check which placement it got. Pressing the button twice stacks `OnContentShow` subscriptions, and with this change it would also stack `OnContentReady` subscriptions. If the request fails or there's no content, nothing is shown. A test should check that `ShowContent` happens only after the ready event, and only once.